When a ticket is added and the earlier-ticket summary query returns an empty or null sum for weight or volume (for example when there are no earlier tickets, or the summed columns are blank), the running totals are silently left at 0. The same happens when the volume/box box on the form is empty. The parse fails, the error is swallowed, and the displayed cumulative weight and volume are wrong. An empty sum or an empty volume box should count as zero, so the totals still add up to the current ticket's values plus whatever earlier values exist.

Inside the loop over dt6 rows, the code sets ci from row6[0] plus one. It then builds Aj from row6[1] plus the weight from textBox10 or textBox15, depending on qiyonglingkou. In the non-kg case that weight is multiplied by 1000. Af comes from row6[2] plus textBox9, and Af2 from row6[3] plus textBox19. Each value goes through double.Parse on ToString(). A SQL SUM over no rows, or over only null rows, probably comes back as DBNull, and DBNull.ToString() is an empty string. double.Parse on that throws. The surrounding catch { } swallows the exception, so the totals stay at 0 instead of reflecting this ticket. An empty textBox9 breaks Af in the same way.

I'll add a small static helper, shuzhi, next to sqlzhi. It takes an object, treats null or whitespace-only text as 0, and otherwise calls double.Parse on the trimmed string. I'm not changing the query to use ISNULL or COALESCE. The helper covers both the row values and the form text at the call sites, and it leaves the query untouched. I'm keeping double.Parse, not TryParse, so genuinely malformed text still fails as it does now. I apply the helper to row6[1], row6[2] and row6[3] and to textBox9.Text. The weight boxes textBox10/15 and textBox19 still use double.Parse. ci stays as it is, because a count query is unlikely to return null. I'll update the comment to say that empty sums and volumes count as 0.

A test should cover three cases. First, a summary row where columns 1 to 3 are DBNull: Aj should equal the form weight (times 1000 in tonne mode), Af should equal textBox9, and Af2 should equal textBox19. Second, an empty textBox9 should give Af equal to the row sum. Third, whitespace-only input should parse as 0, while non-numeric text such as "abc" should still throw inside the helper.